The structure code no longer builds against the current Rhino helper and IFC layers. It still reaches the escape-key tracker through a singleton instance of GGRhinoUtil. It names the IFC conversion cache without the namespace it lives in. The licence-warning text uses an application-info type that is no longer available. These are the drawing-after-import path, the IFC export setup and that warning. They need to compile and behave as before: escape handling around drawing, the export cache, and the product name in the message.

The drawing routine reads the pending escape flag, clears it, unselects everything, and calls DrawAll. Afterwards it asks the response object for a result with reporting on, but only if an escape had been pending. All of this goes through GGRhinoUtil.Instance.mResponse. Related code elsewhere is moving away from the Instance accessor; settings lookups are going to ggApp.mSettings. The escape tracker, a UserResponse with mEscaped, resetEscape and getResult, is reached as GGRhinoUtil.mResponse. I switch the three uses to that access path and keep the same order: read, reset, draw, then getResult(true) only when vb was set. The Result that getResult returns is ignored here, as before; it prints the incomplete-drawing note only if Escape was pressed again during DrawAll, since the flag was cleared before drawing.

In the IFC setup the cache type is referred to bare. It belongs to the Ifc namespace, the same one ModelView is already qualified with in the next line. I qualify it as Ifc.IfcConversionCache instead of adding a using directive, because a using could bring other Ifc names into scope in a file that also declares structural types. In the warning that appears when validation is not VALID, only the product-name part of the text changes to ggAssembly.mName. The condition, the string-table entries and the button stay as they are.

A test should check that an escape pressed before the drawing step does not leak into DrawAll. It should also check that the note is printed afterwards only when an escape was pending. Export should still build its cache and pick the analysis model view.